When entering a goal section (start height, end height and depth), the validation has it backwards. Sections whose depth is greater than both bounds are rejected with the error message, and sections whose depth does not exceed them get through. Valid sections should be accepted and only inconsistent ones refused.

Right now the three values are read from GoalH1Box, GoalH2Box and GoalHBox into section.StartBound, section.EndBound and section.Depth. The code then shows the translated error through ItemHolderBX.DefaultItemBX and returns whenever Depth is greater than StartBound or greater than EndBound. A proper section needs the depth to lie beyond both bounds, so this check blocks exactly the inputs it should allow and lets the bad ones continue into the rest of the routine. The fix is to invert the condition: reject when Depth is less than or equal to either bound. I keep the same message and the same early return.

Equality is the edge case to get right. A depth equal to either bound describes a degenerate section, so it has to be rejected. That is why the new check joins the two <= tests with || and not with &&, which the plain negation of the old condition would give and which would wrongly accept depths below only one bound. Tests should check three cases. Depth strictly above both bounds passes. Depth equal to either bound fails. Depth below only one of the bounds also fails. Other callers that build sections may apply the same rule and probably need a look too.